The resource and error-page test class in the site tests reaches beyond its subject. Besides theme resources served by CFrameworkResourceModule and the authorize error page, it also checks the 301 that CUrlRoutingModule sends for a path without a trailing slash, and the Page Not Found page for an unknown URL. The check that an unserved resource gets a 404 is folded into the not-found-page test. The class should cover only resource serving, including the 404 for a resource the module does not serve, and the authorize error page. Its summary should describe exactly that.

Right now the class has two tests I want to change. PathWithoutTrailingSlashIsRedirectedPermanently requests /admin/login?x=1 and expects MovedPermanently with a Location of /admin/login/?x=1. UnknownUrlAndUnservedResourceGiveThePageNotFoundPage first requests /admin/no/such/page/ and expects a 404 whose body has the "Page Not Found !" title. Then it loops over "../../Web.config" and "nosuch.js" against /1_0/TORDAZA.axd?file= and expects a 404 with no "appSettings" in the text. The second test mixes two subjects, so a failure in the routing page hides whether the module still refuses the resources. The summary also names the 301 and CPageNotFoundPage, which are not what the class is about.

I am dropping the redirect test entirely. I am keeping the resource loop as its own test, UnservedResourceIsNotFound. Within that loop I declare the HttpResponseMessage locally, since no earlier request shares the variable any more. I keep the two file names, the NotFound assertion and the DoesNotContain("appSettings") check as they are, because those pin down what matters: a name outside Theme/TORDAZA and a missing file both get a 404, and the configuration never leaks into the body. The summary is reworded to mention the 404 for an unserved resource and to keep the PartRights details for CAuthorizeErrorPage unchanged.

The rest of the test work points the same way, toward narrower suites. The ping test leaves the login tests, and the data tests switch from string-built SQL to CSiteFixture.Scalar with parameters. The trailing-slash 301 and the unknown-URL page then have no test in this class. Whether other tests cover them still needs a look, and I should not assume they do. The authorize-error test and the theme bundle tests stay as they are.